Several view-model event handlers use throwaway local names like temp, val, vobj and dl. In some, the event argument is called value while a local is called e. This makes selection and sync handlers hard to read. Rename them to meaningful names and keep behaviour unchanged.

In this LogicTabNew handler, the selected combo item taken from e.NewValue sits in a local called temp. The code checks it for null, checks its Item for null, and then passes a KeyValuePair of its Name and Item.AddressAsInt to OnPropertyChangedWithValue under "LogicChannelGroup". The old value passed is always the default. The logic is fine. The name temp just hides what the value is. I'm renaming it to selected so it matches the SpecialScenes handler, which gets the same treatment. There the argument becomes e and the new value becomes selected, so handlers that take PropertyChangedEventArgsWithValue read the same way across tabs.

Only the name changes. The null guards on e, selected and selected.Item stay in the same order, and so does the event payload. Nothing else in the file should refer to this local, but I'll build to be sure. A test only needs to confirm the handler still raises "LogicChannelGroup" with the selected name and address, and raises nothing when the selection or its Item is null.